A voucher (凭证) can be partly audited one entry at a time. Today the header can switch to 已审核未过帐 before every detail row is actually ticked, because entries already stored as audited seem to be counted twice. Even when the header stays unaudited, the source document is still marked 已审核, the current operator is shown as auditor and the buttons swap so that only un-auditing is offered. I want a partial audit to save only the entry ticks. The header, the source document, the auditor display and the buttons should change only once all detail rows are ticked.

When the audit is confirmed, the code counts the ticked grid rows in `i`. It then moves the header to 已审核未过帐 only when `Rows.Count` of the detail table equals `changeps.Length + i`. `changeps` is probably the set of entries already stored as audited. But the grid tick reflects the stored state, so those entries are already part of `i`. Adding `changeps.Length` counts them twice. With 5 rows, 2 stored as audited and 1 more ticked now, `i` is 3 and the sum is 5, so the header flips even though two rows are still unticked. The fix is to compare the row count with `i` alone and rewrite the comment to match.

The second problem is what happens after `SavePingZhengDetail` succeeds. The FromTypeID/FromID block that sets the source document to 已审核 runs on every save. So does the UI update: `UCOperatorSH.Value` is set to `Helper.operatorID`, `UBAudtiPingZheng` is disabled and `UBUnAudtiPingZheng` is enabled. On a partial audit that is wrong. The source document looks audited while the voucher is not, and the user can no longer tick the remaining entries. I will wrap both the source-document block and the UI update in a check that the header's `PingZhengStatusID` is now 已审核未过帐. I read the status from the row rather than keeping a local flag, because the status set just before the save is the single point of truth. The `AcceptChanges` calls and the "审核成功！" message stay outside the check, so the saved ticks are committed either way.

A test should cover several cases. A voucher with some rows stored as audited and only some of the remaining rows ticked must keep its old status, leave the source document untouched, and keep the audit button enabled. Ticking every row must flip the header, mark the source document 已审核 and swap the buttons. A voucher where all rows were already stored as audited should also flip once saved.